When a transform tween drives several objects, or more than one of position, rotation and scale, the sequence skips ahead through its targets. It advances once per finished tween instead of once per leg. Each leg should complete fully across all objects and properties before moving to the next target.

Right now every tween built in the sequence setup, one per object for each enabled property, calls _tweenEnd when it finishes. _tweenEnd increments _targetIndex and rebuilds the sequence toward the next target, or lets _tweenDone fire after the last one. With two objects tweening position and scale, four callbacks fire per leg. The index then jumps four targets, so legs get skipped, and the completion can fire early. The existing comment even admits this.

I'll count the tweens in a leg when the sequence is built: TweenObj.Count times the number of enabled flags among TweenPosition, TweenRotation and TweenScale. _tweenEnd decrements that count and returns until it reaches zero. Only then does it advance. Because the count is reset on every rebuild, each leg starts fresh. I'd rather count than attach the callback to just one tween, because tweens may finish at slightly different moments and the leg should end with the last one. A test should check that with multiple objects and properties every target is visited in order and _tweenDone fires once, after the final target.